The designer project does not build cleanly because several short type names now match more than one type. In the barcode symbology smart-panel page, `BarCodeStyle` should mean the section-report model's enum, but the name also matches other imports. As a result, the checks that decide whether supplement options are offered, and whether the EAN or UPC heading is shown, refer to members that do not match that enum. The page should build against the intended enum and behave exactly as before for EAN and UPC symbologies.

The page has two checks based on `Designer.Symbology`. `HasSupplementOptions` is true for EAN-13, EAN-8, UPC-A, UPC-E0 and UPC-E1. The heading getter returns `EanSupplementOptions` for the two EAN styles and `UpcSupplementOptions` for everything else. The checks are written as `BarCodeStyle.EAN13`, `BarCodeStyle.UPCE0` and so on. The file imports `GrapeCity.QuaveRen.Extensibility.Rendering.Components.Barcode`, and the enum I want, in `GrapeCity.QuaveRen.SectionReportModel`, names these members `EAN_13`, `EAN_8`, `UPC_A`, `UPC_E0` and `UPC_E1`. So the bare name `BarCodeStyle` either resolves ambiguously or resolves to an enum other than the section-report one, which is probably what `Symbology` returns.

I will pin the meaning down with a `using BarCodeStyle = ...SectionReportModel.BarCodeStyle` alias inside the namespace block. An alias there takes precedence over the file-level usings, so nothing else in the file has to be qualified. Qualifying each use instead would be noisier and would drift from how the other designer files are being fixed, since many of them get the same kind of namespace-scoped alias. With the alias in place, the comparisons move to the underscore member names. The mapping is one to one, so the set of styles with supplements and the EAN/UPC split stay the same.

Other uses of `BarCodeStyle` elsewhere in this file probably need a look to confirm their member names exist on the section-report enum. Tests should check that `HasSupplementOptions` is true for exactly those five styles. They should also check that the heading is the EAN text only for `EAN_13` and `EAN_8`, and the UPC text for the UPC ones.